The login form still refers to user-type settings under the old names for the owner and removed types. Elsewhere, the groups form already compares against TemplateLevel and GuardianKind, so the login form is out of step. It also stores the last user under the cryptic key "LU". The login form should use the same user-type values as the rest of the project when it creates the first user and marks users in the list. The remembered last user should be kept under a readable key. This keeps the user type stamped on the first user, and the markers shown in the list, consistent across forms.

Today the login form builds the first user's encrypted entry from the login value, AppConfig.AdminRole and AppSettings.OwnerUserType, joined with Chr(31). When it lists users, a row that splits into three parts gets the " *   " self marker if its type equals OwnerUserType and nr is 1. It gets the " -   " removed marker if the type equals RemovedUserType. The groups form now filters on AppSettings.GuardianKind and TemplateLevel, so the login form is the odd one out. Its owner and removed types need to become TemplateLevel and GuardianKind.

I am renaming the references rather than keeping aliases. The groups form already uses these names, and two names for one value invite the two forms drifting apart. The encrypted first-user entry and the self check must read the same member. If they differ, a freshly created owner would not be marked as self.

The settings key changes from "LU" to "LastUser". This is the riskier part. Whatever reads the last user back probably still asks for "LU", so that reader needs a look and must use the same key. An existing install will also have its value under "LU" only. After this change the remembered user is probably lost once, unless it falls back to the old key, and I need to decide whether that matters.

A test should create a first user and check two things. The third field should decrypt to the TemplateLevel value, and that row should appear with the self marker. A row with the GuardianKind type should get the removed marker. After a login, the last user should be read back from "LastUser".